After Clear() on the peak/valley cycle analyser, the analyser stays in the Finished phase. Later reads still cache data but never emit another cycle, and the cycle counter and buffer-limit flag keep their old values. Clear should return the analyser to a fresh state, so that analysis restarts with the next chunk and cycle numbers start again at zero. Separately, trimming when the buffer limit is exceeded can drop buckets that stored turning points still depend on, and it should not.

Clear empties _cachedData and zeroes _totalCachedChunks, but then sets _phase to PeakValleyAlgorithmStep.Finished. Every later read therefore caches data without analysing it. The clear also leaves _cycleCount, IsBufferLimitExceeded, the search cursor, the cycle lower bound, the stored peak and valley locations and _searchingForPeak unchanged. A caller who clears to start a new run gets no output at all. I want Clear to put the analyser back in its initial state: the counter at zero, the flag false, the cursor and lower bound at default, the turning points null, and the phase at Start, so the next chunk seeds the cursor and Start picks the direction. The sibling analyser gets the same reset except for the cursor, lower bound and direction, which the next chunk and Start set again, and its comment on cycle numbering changes to match.

The overflow path has a related problem. When _totalCachedChunks goes past MaxBufferedChunks, it calls ClearSurpassedData with only _nextSearchLocation.BucketId. The lower bound and the last command peak and valley locations can point to earlier buckets, and dropping those buckets leaves stale locations. Instead I'll keep every bucket from the smallest of those ids onward. The nullable turning points count only when they have a value. I'm not raising the limit or rebuilding the cache, because the existing recount-then-abandon check still catches the case where one search genuinely spans too many chunks.

Tests should check that reads after Clear emit cycles again with numbering restarted at zero, and that IsBufferLimitExceeded resets. They should also check that trimming when the buffer is exceeded keeps the bucket a stored peak or valley refers to, and the bucket the lower bound refers to.